The rules code that fills in a row's value-code fields from a matching reference row has an explicit object cast on every assignment. This happens for the life-form, hardiness, red-list (global, regional, national), regional black-list and CITES category ID/code pairs, and the same pattern shows up in other rules classes such as theme type. The casts add nothing and make the code noisier than it needs to be. They also hide the real types from readers and from the compiler. The casts should go, with behaviour unchanged.

When `rwRef` is not null, each block in this rules class copies `rwRef.ValCodeID` and `rwRef.ValCodeValue` into the matching ID and Code properties on `rw`, casting both to `(object)` first. The same shape repeats for ValLifeForm, ValHardiness, ValRedListGlob, ValRedListReg, ValRedListNat, ValBlackListReg and ValCitesCat. The else branches are not part of this cleanup and stay as they are. A sibling rules class does the same thing for ValThemeType.

I take the casts to be leftovers. Whatever the target properties are typed as, the source value converts to them implicitly, so the cast adds nothing. If a target is `object`, the implicit conversion is an ordinary boxing or reference conversion. If a target is a typed column such as an int or string, though, an `(object)` cast could not compile, so the targets are probably object-typed. I'll confirm this against the row class definitions before dropping the casts. Removing the casts makes the compiler check the real assignment. I'll only remove them where the assignment still compiles without them, and I won't change any property types here. That is a larger change, it would ripple into callers, and it is outside this cleanup.

The one edge case that matters is null. If `ValCodeID` is a nullable type and the target is `object`, boxing a null nullable gives a null reference either way, so dropping the cast doesn't change that. If the target were DBNull-aware, casting to object never turned null into DBNull, so that behaviour is the same too. I won't restructure the else branches or unify the repeated blocks into a helper. Doing that is tempting, but it is a separate refactor.

Because the same pattern appears across several rules classes, I'll search the namespace for `= (object)rwRef.` and remove the cast at every site so the code stays consistent. There is no behaviour to test beyond a clean build. An existing rules test that resolves a reference code and checks the copied ID and code, including the not-found path, should still pass and is enough to pin this down.